When an SFMultiColor gets its palette only after its order and transformer are set, the order never receives that palette. The pseudo then comes out uncoloured. Whichever order the properties are set in, the palette should reach the colour order. Also, an order with no palette at all should give no colour instead of failing.

Right now the Palette setter passes the palette on only through the transformer: if transformer is not null and transformer.Ordre is not null, it sets transformer.Ordre.Palette. The order itself is a field (ordre), and the transformer shares it. If no transformer is set, the palette is only stored, and Ordre copies it later. But the sequence Ordre, Palette, Transformer can skip the push: the transformer is null when the palette arrives. Depending on how the Transformer setter passes things on, the order may end up without the palette. I'll make the setter check ordre directly and assign ordre.Palette, since that is the object that actually holds the palette. The same pattern in the other formatter class gets the same fix.

The test builds an SFMultiColor with the order set before the palette and the transformer set last. It expects "·$4a·$7b·0". It also checks that a ColorOrderCroissant with no palette returns null from NextColor.